Several common controls in this ComCtrls port still have no way to turn their properties into native window styles: the track bar, the cool bar and its bands, the month calendar, the animation control and the page scroller. As a result, their orientation, tick marks, band borders, grippers, "today" display, week numbers, centring and transparency, the shell's stock animation clips and pager buttons cannot match what Delphi produces. The goal is for each of these controls to create its window with the same style bits Delphi uses for the same property values, so that forms built on them look and behave the same.

The internal block of style tables holds only the tab control tables (TabCtrlAlignStyles, TabCtrlStyles, TabCtrlRRStyles) and the status bar's SBGripStyles. Each one maps an enum ordinal or a boolean straight to Win32 style bits. There is nothing comparable for TBS_, RBS_/RBBS_, MCS_, ACS_ or PGB_ values. The CreateParams and band code for TTrackBar, TCoolBar, TMonthCalendar, TAnimate and TPageScroller therefore has nothing to index. The cool bar now also has a TToolWindow base to sit on, so its styles are the next gap to close.

I am adding more tables in the same style rather than writing if/else chains in each control. That keeps the control code a near-literal transliteration, for example CBVerticalStyles[Vertical] or TrackBarTickMarks[(int)TickMarks], and it matches how the tab and status bar code already works. Boolean-indexed arrays are always ordered {false, true}, so I have to be careful with the inverted ones. CBHeightStyles is {0x200, 0} because RBS_VARHEIGHT applies unless the bar is fixed size. CCShowTodayFlags {0x10, 0} and CCShowTodayCircleFlags {8, 0} set MCS_NOTODAY or MCS_NOTODAYCIRCLE only when the property is false. GripperStyles {0x80, 0x100} maps to RBBS_GRIPPERALWAYS or RBBS_NOGRIPPER and has no zero entry. I will write each mapping into the doc comments so the meaning of each index is visible where the table is declared.

The track bar needs a two-dimensional table. TrackBarTickStyles is indexed first by whether the range is huge and then by tick style: none gives 0x10, auto gives 1, manual gives 0. The "huge" row drops TBS_AUTOTICKS, because automatic ticks are not used over 10000 steps. The caller has to work out the huge flag from Max minus Min. The table only encodes the outcome.

CommonAVIId starts with 0 so the "none" value has a slot, followed by the shell32 resource ids 150 to 152 and 160 to 164. Those clips live in shell32, so GetShellModule returns GetModuleHandle("shell32.dll") cast to int. That is 0 when the library is not loaded, and the animation code must treat 0 as "no module" and not pass it on as a valid instance. ComCtlVersionIE4 (4.71) is there because band grippers only exist from that comctl32 version. The cool bar should add GripperStyles only when the runtime version is at least that value.

All of this depends on the C# enum declaration order matching Delphi's: TTrackBarOrientation, TTickStyle, TTickMark, TCommonAVI, TPageScrollerButton and the cool bar's border style. I still need to check those enums before wiring the tables in. The control classes themselves then need their CreateParams, band-style and Open code to use the tables. I should also check that the ComCtrls unit is initialized before those controls read the arrays.

Tests should create each control across property combinations and assert the style bits. A track bar with tsAuto over a range wider than 10000 should have no TBS_AUTOTICKS. A vertical track bar should carry TBS_VERT and the right TBS_TOP, TBS_BOTH or TBS_BOTTOM. A month calendar with ShowToday off should get 0x10. A fixed-size cool bar should omit RBS_VARHEIGHT, and its bands should get the right gripper bit on new comctl32 and none on old. An animation with a common AVI should resolve to the correct shell32 id, and the pager should map its buttons to PGB_TOPORLEFT and PGB_BOTTOMORRIGHT.